The comments on Equals in SoldierHealthModuleBinding and the other binding and request classes say that fields are compared with AntRef's == operator, or even by reference. The code actually calls object.Equals on each field, which goes through the field type's own Equals. Anyone reading these comments gets the wrong idea of when two bindings are equal and may "fix" code that is already right. The comments should state the real equality semantics, and keep the warning that Equals and GetHashCode must list the same fields.

In SoldierHealthModuleBinding.Equals, every field is compared with object.Equals(HeadShot, o.HeadShot) and so on through HasBledOut. That static helper checks reference identity and the null cases first. Otherwise it calls the first argument's virtual Equals, so AntRef's == operator never takes part. The comment above it says the opposite: that it uses AntRef's == and that equality "follows whatever that operator defines". Sibling classes have the same problem, and some go further. AIPhysicsDrivenAnimationBinding and BattleAIProjectileBinding claim reference identity. SetActiveCharacterRequestData claims its parameters are compared by reference.

I am rewriting the comments, not the code. The code already does what I want: it compares by value, as far as AntRef's Equals compares by value, which I expect it does but still want to confirm. Switching to == to match the old comments would probably turn these into reference checks. That would break dictionary lookups for equal but separate bindings. So each comment should say the field is compared through its own Equals. It should also keep the note that any new field has to go into both Equals and GetHashCode.

The same wording has to be fixed across all the related binding files. That includes the summary that compares 45 links and the GetHashCode comments that mention "its ==". In SetActiveCharacterRequestData, the hash comment should no longer say that hash agreement can happen for requests Equals treats as different. In SetCharacterAppearanceRequestData, payload is still compared with the PointerRef == operator, so only the description of parameters changes there. The comments are the only thing changing, but a test should still pin down the behavior they describe. Two SoldierHealthModuleBinding instances built from separately created but equal AntRef values should compare equal and give the same hash. Changing any single field should make them unequal.